Several approval, rejection and revision-note operations across the BLL classes each open their own connection and repeat almost the same SQL. Some hardcode process state ids such as 5, 7, 9, 10, 14 and 15 instead of using the state constants, so it is hard to see which state a step moves the process to, and it is easy to get one wrong. The behaviour should stay exactly as it is: same states, same stage labels on notes, rejections still atomic. The write and read logic should live in one place, and every state should be named.

Right now each stage has its own copy of the same three operations. The first sets `id_estado_proceso` on one `proceso` row and returns whether exactly one row changed. The second is a rejection. It opens a transaction, inserts a `nota_revision` row with a fixed etapa string such as 'IMPORTES', 'CALCULOS_INICIALES', 'AJUSTES' or 'BONOS_RETIROS', updates the process state, commits and returns true. The third reads the newest note for a stage by ordering on `id_nota_revision` descending with `limit 1`. Only the stage label and the target state differ between copies. In `AprobacionImportes` and `RechazarImportes` the state is already named. In the calculos-iniciales, ajustes, bonos/retiros and "cambiar estado" methods it is a bare literal.

The real need is readability and consistency, not a behaviour fix. A literal like 14 or 9 in an UPDATE tells the reader nothing. With the SQL duplicated in eleven places, any change to how rejections are recorded has to be made in all of them. `RechazarAjustesEjercicio` already differs from the others: it runs the update before the insert. I want one implementation of each of the three operations in `GeneralBLL`, which already owns `Conexion()`. The update becomes `CambiarEstadoProceso(idProceso, idEstado)`, the rejection becomes `RechazarProceso(idProceso, idEstado, etapa, nota, usuario)`, and the read becomes `GetNotaRevision(idProceso, etapa)`. The existing public methods become one-line wrappers. That keeps every caller and every public signature as it is, including the unused `usuario` parameter on the approval methods, so controllers and other BLL code need no changes.

I could instead have one generic "approve/reject stage" entry point keyed by an enum of stages, and delete the per-stage methods. That would force changes in every caller and mix a refactor with an API redesign. Thin wrappers are the smaller step. The stage label stays a plain string argument because the table stores strings and the labels already exist as literals. Making them constants is a separate cleanup.

The part that needs care is swapping the literals for named states. I map 9 to `ConstantHelpers.ESTADO_PROCESO.RECHAZO_VALOR_INICIAL`, 10 to `CBR_CALCULOS_INICIALES_CARGADOS`, 14 to `RECHAZO_AJUSTES`, 15 to `Enums.EstadoProceso.AjustesAprobados`, 7 to `enumEstadoProceso.INFO_AUDITORIA_OBSERVADA` and 5 to `enumEstadoProceso.INGRESO_DE_BONOS_Y_RETIROS`. I still need to check each definition and confirm it carries exactly the number it replaces. A mismatch would quietly send a process to the wrong stage. The code base has three state sources (`Enums.EstadoProceso`, `ConstantHelpers.ESTADO_PROCESO` and `enumEstadoProceso`), so the shared helper takes a plain `int` and callers cast enums where needed.

Ordering inside the rejection transaction moves from update-then-insert to insert-then-update for the ajustes case. The two statements touch different tables and commit together, so the end state should be the same. The transaction still comes from `cn.BeginTransaction()` on the connection returned by `Conexion()`, exactly as before. The return values also carry over: approvals compare the affected count to 1, and rejections return true after commit. Note reads still return null through `QueryFirstOrDefault` when a stage has no note. The 'IMPUESTOS_REALES' reader, which wrote its SQL across two lines, folds into the same helper.

Tests should pin down, for each wrapper, that the process ends in the expected numeric state, since that catches a constant that does not match its old literal. For each rejection, a `nota_revision` row should exist with the right etapa, nota and usuario. For the reader, with two notes on the same stage the latest by `id_nota_revision` should come back, notes from other stages should be ignored, and a stage with no note should give null. An approval on a non-existent `idProceso` should return false.